Data tables load wrongly on some machines. On a system whose culture uses a comma as the decimal separator, decimal values such as 0.05 in ParameterData or 0.2 in TalentData are not read as those numbers. Tables saved with Windows line endings can also leave a trailing carriage return on the last column, so a BGM lookup for "Map" should give "Map6" and does not. Every table should read the same on any locale and with either line ending. That includes balloon message lists and the "0" entries in UserData audio columns.

Each data manager splits rows on tabs and turns columns into numbers with bare float.Parse. TalentDataManager, ParameterDataManager and EffectDataManager even carry comments saying the decimal separator follows the current culture. Under a comma culture, "0.05" is therefore read using the wrong separator, so the tables change with the player's locale. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the table readers. That covers talent values, parameter lists, kofu attach values, reward type values, utility values, MP cost per level, effect time and damage, and the monster stats and resistances. The old comments go, because they no longer describe the code. I could set the thread culture once at boot instead, but that would change formatting across the whole game and would not protect a table reloaded later, so I pin the culture at each parse. int.Parse is probably fine for these unsigned integer fields, but that still needs a look.

Line endings are a separate cause. Splitting on '\n' alone leaves '\r' on the last field of each row. That breaks string columns such as BGMName, and possibly the last value in a comma list like CartoonBalloons messages. Trimming the carriage return where rows are read fixes this, and every reader that splits rows needs the same treatment. The UserData audio columns hold "0" when there is no clip. The lookups should hand that value back as "0" rather than treat the row differently. How each getter handles it now still needs checking.

The tests should pin down observed values, not implementation details. I write CRLF versions of BGMData and CartoonBalloonsData into the textfiles folder, plus a UserData row with zero clip columns. I then assert "Map6", a message list of just 3, and "0" from GetBattleLoseAudio, GetBattleWinAudio and GetRestraintAudio. The original files are restored in a finally block. A second test clones the invariant culture with the separators swapped, sets it as current, and checks 0.05f from parameter node 8 and 0.2f from talent 3. The previous culture is restored afterwards.